The headless player can run the editor, the Mirror app and the web player, but not the editor's in-engine test suites. I want to run one suite by name, as `mono Player.exe test SuiteName`, so its tests run outside the Unity editor. The run should report each test's result and stop when the suite ends.

Today the Scenes class maps a fixed set of scene names (MainStartup, MirrorFiles, Mirror, WebPlayer and others) to builder actions. When the program or a test loads a scene by name, its builder runs. Nothing builds a scene for a test suite, so the entry point has nothing to load for a "test" argument. The simplest fit is one more name, Test, whose builder is a new TestScene.Build. That way the suite goes through the same registration and loading path as the three programs instead of a separate runner. The builder finds the named TestBehaviour type, roots it in a scene, and prints the framework's pass, fail and summary lines.

The doc comment on Scenes has to mention the test scene too. The entry point needs a "test" case, and its frame loop must also stop on TestScene.Ended. Edge cases: if the suite name is missing or wrong, Single throws, so that path probably needs a look. The check that ends the run must match only the summary line "<Suite>: … tests passed". A test should load Test with a known suite, and confirm that its result lines are printed and that the loop ends early.